When GetRecordAsync is called with a record number that contains '/', '?' or '&', the number is dropped into the request URL as it is. That changes the path or query and fetches the wrong resource, or nothing at all. Such numbers should come back as the record they name.

Right now GetRecordAsync builds the path by joining "/Record/" directly to uri_or_number. A '/' in the number therefore adds extra path segments. A '?' starts the query string early, so the propertySets and other query_params added later end up beside a broken query. An '&' can split parameters. The cause is simply that the value is never escaped. I will wrap it in Uri.EscapeDataString so the whole identifier stays one path segment. Unlike Uri.EscapeUriString, EscapeDataString also encodes '/', '?' and '&'. EscapeDataString throws on null, so I pass uri_or_number ?? String.Empty. A null then produces "/Record/" as it does today, not an exception.

The other GetRecordAsync overload, the one that takes a CancellationToken, builds its URL the same way and needs the same treatment. Other methods that insert identifiers into paths probably deserve a look as well. Tests should check that a number such as "A/B?x&y" comes out as a single escaped segment with the query parameters still in place, and that a plain numeric URI is unchanged.